The last-processed timestamp file, Lasttimestamp.txt, is read and written using a bare relative name. It therefore ends up in whatever directory the process happens to be running from, not in the model. Switching models, or starting the tool from a different location, loses the stamp or picks up another model's stamp. Numbering then treats changes wrongly. The stamp should be stored with the model it belongs to, so that each model keeps its own.

Right now the read path and the write path both open "Lasttimestamp.txt" by bare name. The read path opens it with FileMode.OpenOrCreate, reads it all through a StreamReader, and takes an empty file as stamp 0. The write path deletes any existing file first, then creates a new one and writes modelStamp1.LocalStamp. Because the name is relative, it resolves against the process's current directory. The existing comment says exactly that. Both paths already check that ModelInformation.ModelPath exists, so the model folder is clearly the intended home. The fix is to build the full path from ModelInformation.ModelPath plus "\\" plus the file name. That path must be used everywhere the file is touched: the read, the Exists check, the Delete and the write. If any one of them stayed relative, the delete would miss the real file and the write would still go to the wrong place. Path.Combine would be tidier, but concatenating with a backslash is simpler and fits the existing style. I should still check whether ModelPath can end in a separator. If it can, I'd get a doubled backslash, which Windows tolerates.

There is an edge case on the first run after this lands. Existing models have no stamp file in their folder yet, so OpenOrCreate creates an empty one and the stamp reads as 0. That looks like a full reprocess, which is acceptable. I should also check whether other code touches Lasttimestamp.txt. A test should run from a working directory different from the model folder. It should then confirm that the stamp file appears in the model folder, and that a second model keeps its own separate stamp.